The puzzle test classes each carry their own private copy of "start a new game in the room holding these items (and maybe flags)" and their own wrapper around dropping an item. The late-puzzle tests also have to work around a drop target that moves when the item panel opens. Both belong in the shared Game test driver, so every puzzle test sets up and drops items the same way.

Right now Game.DropItem takes a fixed Vector2. It opens the item panel when m_minimized is set, finds the icon whose m_id matches, and drags it to that point. The problem is that the point gets computed before the panel opens. Some puzzles realign to the panel, so a target that was captured too early can miss. LatePuzzleTests gets around this with its own DropOn, which opens the panel first and then evaluates a Func<Vector2>. MiddlePuzzleTests has its own DropAndCloseThePanel, and each class has a setup helper: EnterRoomWith and StartInRoomWith, which are near duplicates. I'll change DropItem to take a Func<Vector2> and call it only once the panel is open, right before the drag. That way the deferral lives in one place and nobody needs a wrapper. I'll also move the setup into a static Game.InRoom(items, params flags).

Closing the panel after the drop stays a separate step, because the tests already call game.MinimizeItemPanel() where they need it. So every caller passes a lambda, including the final-puzzle tests, and the private helpers go. Fixed points like the TV knob just become () => knob. The Aquarium and Lamp tests should still pass on targets that are only read after the panel opens.